When several recordings are queued for manual download in one go, only the last one is treated as a manual download. Every earlier recording in the batch gets its prepare reply handled as if it were a screenshot request, so those downloads do not go through the manual download path. Every recording the user picks in a batch should be tracked as its own pending manual download until its prepare succeeds. Stopping downloads should still end all pending manual requests. Single-recording downloads should behave exactly as they do today.

Today `ZenlaraRecorder` tracks a manual download with a bool, `_manualDownloadInitiated`, and one string, `_manualDownloadRecShowID`. `SendPrepareDownload` sets the flag and overwrites the string. The loop over `_DeviceDownloadsList` calls it once per selected id, so by the end of the loop only the last id is remembered. Its own comment says as much. When prepare replies arrive, the download handler tests `_manualDownloadInitiated && _manualDownloadRecShowID==recshowid`. Any id other than the last one fails that test and is left to the screenshot handler. The screenshot handler then clears the flag and the string once the remembered id's prepare succeeds.

The cause is that one slot is shared by every request in a batch. I could add a separate batch mode, or keep a counter beside the string. But the real question each handler asks is whether this particular id is a pending manual request, and a set answers that directly. So I replace the string with a `HashSet<string>`. Prepare adds the id. The download handler checks membership. The screenshot handler removes the id on success and leaves the flag set only while the set still has ids in it. Because `Remove` returns whether the id was present, one call can both test and remove. `SendStopDownload` cleared the flag before, so clearing the whole set there matches that, rather than assigning the stop target's id as it does now. The file probably needs `System.Collections.Generic` in its usings, and I still need to check that.

Edge cases. If the same id is queued twice, the set holds it once, and its first successful reply ends it. A failed prepare leaves its id in the set, just as a failure leaves the single id in place today, so a later retry is still seen as manual. If some ids in a batch succeed and others fail, the flag stays set because of the failed ones, which is the same as the current single-id behaviour on failure. The pending callback in `SendPrepareDownload` is still a single field that each call overwrites. I am not changing that here.

A test should queue three ids and check that each reply takes the manual branch. It should check that the flag stays true after one success and turns false only after all three succeed. It should check that a second reply for an id that already succeeded goes to the screenshot path. It should also check that a stop empties everything.